The bottle spawner keeps its spawned bottle in a one-letter field, `g`, so readers can't tell what it holds. Give it a descriptive name, in line with the cleanup of other vague field names. Spawning and parenting behaviour must not change.

In Start, PlaceBottle reads the saved "Bottle" index from PlayerPrefs, defaulting to 0. It finds the GameManager on "CanvasGame" and instantiates gm.Bottles[id] at the spawn point's position and rotation. It stores the result in a private field named `g` and parents it to its own transform so the bottle moves with the spawn point. The name `g` says nothing about what it holds. Other scripts in this pass get the same treatment, such as pointy becoming pointPopup and susla becoming skyRotation.

I'll rename the field to `bottle` and update its two uses. A local variable would also work, since the field only seems to be used in Start. But I'm keeping it a field to stay a pure rename, because other code may rely on it later. The field is private, so no serialized data or other classes should be affected. Behaviour stays the same, including the existing requirement that the saved index be within gm.Bottles.